The bag/inventory model sends its requests using message IDs drawn from three places: the protobuf-side `PBMessage.MESSAGEID` values (the `ID_GM_*` names), a bare `MESSAGEID` for the fashion-hide flag, and `GameMessage` for the hotkey read. Other client models are moving to one consistent set of request IDs in `GameMessage`. Until the bag model does too, its requests risk carrying IDs the logic server does not expect for packing, equipping, storage, fashion and hotkeys.

All outgoing bag requests should use the same agreed message identifiers as the rest of the client.

Today every sender in `bag_info_model` gets a client from `FTClientManager` for `ClientId.Logic`. It then calls `SendProtoBuf` or `SendMessageEmpty` with an integer cast from an enum. Which enum varies. Most calls use `PBMessage.MESSAGEID.ID_GM_*`: pack delete, move, store, restore, request, split, tidy, unlock grid, equip request, strip object, equip grade, level-up equip, fashion decompose, sell, hide and unequip, use item, dynamic type object, dressable data, deseal and module fight value. The fashion-hide-flag request uses `MESSAGEID.ID_GM_REQUEST_FASHIONHIDE_FLAG` with no namespace. The hotkey read uses `GameMessage.GM_READ_HOTKEY`. The model therefore has no single source of truth for what goes on the wire.

The other models being touched alongside this one show where things are heading. Request IDs in `GameMessage` are being renamed, often with a `_REQUEST` suffix, for the daily reward, treasure box, faction battle and NPC shop senders. `GameMessage` is probably the enum that tracks the server's current numbering. If so, the `PBMessage.MESSAGEID` values the bag model still relies on may drift from it. The fix is to send every bag request with a `GameMessage` member, so this model follows the same table as its neighbours.

I could keep `PBMessage.MESSAGEID` and patch individual values. That would leave two parallel ID tables to keep in sync, which is the root of the problem. Switching wholesale is mechanical for most calls: `ID_GM_PACK_MOVE` becomes `GM_PACK_MOVE`, and so on. The message payload types such as `GMPackageRequest` and `GM_EquipFashion` stay as they are. Only the ID argument changes.

A handful of calls do not map by simply dropping the `ID_` prefix:
- The hotkey read becomes `GM_CONSUM_HOTKEY_REQUEST`.
- The install-equipment request becomes `GM_PACK_EQUIP`, not an equip-request name.
- The strip request becomes `GM_PACK_STRIP`.
- The dynamic type-object query gains a suffix, becoming `GM_GET_DYNAMIC_TYPEOBJECT_REQUEST`.
- Deseal drops its suffix, becoming `GM_EQUIP_DESEAL`.

These are the places where a wrong pick silently sends the wrong opcode, so each one needs checking against the `GameMessage` definitions and the server's expectations. `SendRelieveSeal` still hard-codes `packid = 10` and calls `SetIfSealOpen(true)` before sending. The ID change alone leaves that behaviour as it is.

Beyond this file, the handlers that receive the matching responses may still be registered against `PBMessage.MESSAGEID` values. That needs a look so the request and response sides agree. I also want to search the project for remaining `PBMessage.MESSAGEID.ID_GM_` and bare `MESSAGEID.` uses. Some are probably still there, and each one either needs the same treatment or a deliberate reason to stay.

For testing, the most useful check substitutes a recording client in place of the real logic connection. It would drive each sender (delete, move, store, split, tidy, equip, strip, use item, deseal, fashion sell and hide, hotkey read, and the rest) and assert the integer ID captured for each call. Each expected value should be the `GameMessage` member chosen above. The five non-obvious mappings matter most. An in-game check of the bag window (opening it, moving and splitting items, equipping and stripping, desealing, toggling fashion visibility) would confirm the server accepts each request.